The integration tests read the ports, paths and binaries that the .ci setup scripts export, but each test class does it its own way. Some classes keep private copies of the lookup, one borrows another test class's helper, and the MQTT tests throw a bare "not set" message that does not say which script to source. Missing variables should fail with the same clear hint everywhere.

Today NotificationTests defines an internal static Env that reads an environment variable or throws, telling the user to source .ci/setup-notify.sh. AlarmNotificationTests reaches into NotificationTests for that helper, which couples two unrelated test classes. ArchiveTests and ArchiveRetryTests each carry their own private Env that points to setup-archive.sh. GatewayTests calls Environment.GetEnvironmentVariable inline for DORMELOR_TEST_MOSQUITTO, and its error names no script at all. The same logic lives in several places, with messages that drift apart.

I am putting one public static Env on ServerFixture, which every test class already has. Its message says to source the .ci/setup-*.sh script that starts the peer. That wording is general, so it no longer names the exact script the way the per-class messages did. I accept that trade so one helper can serve SMTP, SMS, PostgreSQL and mosquitto alike. NotificationTests loses its Env and calls ServerFixture.Env for the SMTP port, the SMTP log and the SMS port. The callers in AlarmNotificationTests and GatewayTests switch over as well. The two archive classes can keep a thin private Env that forwards to ServerFixture.Env, so their many call sites stay as they are. There is no behaviour change beyond the message text: an unset variable still throws InvalidOperationException. Builds should be checked for any other reference to NotificationTests.Env.